When the data file is missing it is built from the App_Data scripts, but Schema.sql and Seed.sql do not always run first. Any extra Schema or Seed script whose name sorts ahead of the base file runs before the tables and rows it extends exist, and the build fails. The base file should always run first, then the others in name order.

Right now, for each of the patterns "Schema*.sql" and "Seed*.sql", the code collects the matching files, sorts them with StringComparer.Ordinal and runs them in that order. Ordinal order compares raw characters. A name like Schema.sql only sorts ahead of an extra schema file when the character after "Schema" in that file's name sorts above ".". A hyphen or a space sorts below it, so a file named that way runs before the base file. The extra scripts add to the base file's tables and rows, so running one early breaks the build of a new database.

I will keep the ordinal sort and take the base name from the pattern by dropping "*". I add the file whose name is exactly that base first, then every other file in sorted order. This is easier to follow than a custom comparer, and schemas still run before seeds. If there is no base file, the others still run in name order. The match is an exact string compare while GetFiles probably ignores case, so a file named schema.sql would still be treated as an extra; I should check whether that matters. I also need to update the summary comment. A test should set up a base file and an extra whose name sorts before it, and check that the base runs first and the rest keep their order.